Every view decides "is this the narrow, phone-sized layout?" from `DisplayUtility.ViewportSize`. The views do not agree on the name of that case. Some compare against `Small`, some against `Mobile`, and some against `Phone`. The same condition is written three ways, which makes it easy for views to drift apart.

The sewing technique view, and the views alongside it, should all test the narrowest viewport against one shared name. That way the choice between a details page and the inline layout, and the coach-mark placement, behave the same everywhere. The views should also keep building against the current coach-mark index-changing event arguments.

In `SewingTechniqueView` several decisions compare `DisplayUtility.ViewportSize == ViewportSize.Small`. These are: tapping a project, which calls `GoToProjectDetails` on small screens and otherwise shows the project inline; tapping an advanced technique; coach-mark case 0, where the small layout jumps straight to `CoachMarkIndex = 1` and skips the SewingMeter step; storing the techniques offsets without repositioning; and `IconButton_Clicked`, which refreshes indicators only when the viewport is not small. Other views ask the same question through `Mobile` or `Phone`. The enum is being reduced to one narrow member, `Compact`, so every one of these comparisons has to move to it.

I could keep the old names as aliases of the same value. I won't, because that keeps three spellings for one concept, and it is the split I want to remove. I am replacing each comparison directly, keeping `==` and `!=` exactly as they are so that no branch flips. The comments that still say "small viewports" describe the same behaviour, so I can leave them. The same replacement is needed in `PartDetailsView`, `NewUserGetStartedView`, `AdvancedFeatureCategoryView`, `CMProjectCategoryView`, `MachineViewModel` and `MachineListPage`. Any other use of the old names still needs a search.

The coach mark's `IndexChanging` handler passes `e.NewIndex` to `PositionCoachMark(int, ...)`. That property is probably no longer an `int`, so I cast it explicitly, as `NewUserGetStartedView` does too. Its real type still needs a look: if it is nullable or wider, the cast could throw or truncate.

A test should check that a compact viewport navigates to project details rather than showing the project inline, that index 0 advances to 1, and that indicators are not refreshed on compact.